When sending a frame fails during a download, the error message appears but the wait box stays open and the handler keeps going as if nothing happened. A send failure should fully end the download, close the wait box, and leave the buttons and connection in a usable state.

Right now each of the two send catch blocks does its own partial cleanup. They show the message, call ToggleConnection, toggle the buttons, reset FirstSend to true and clear Downloading. Neither closes the wait box, and neither returns, so control falls through to whatever follows the try/catch. In the second block, button re-enabling depends on FirstSend being true. That is because in manual mode the buttons were already re-enabled after the start frame. The two blocks have drifted apart, and both miss the wait box.

Rather than adding a wait-box close call to each block, I'll send both through EndDownload, which ends the download and closes the wait box, and then return immediately. That gives one teardown path. I still need to check that EndDownload keeps the manual-mode rule, so the buttons are not toggled twice, and that it closes the connection and resets FirstSend and Downloading the way the inline code did. Tests should cover a failure on the first send and a failure mid-download, in both timer and manual mode. In each case they should check that the wait box is closed, the buttons end up enabled, and nothing runs after the catch.